In multiplayer, when the last players reach the server within about 0.1 seconds of each other, the race can fail to start or start more than once. The server should send arranca_multiplayer to everyone exactly once, when the arrival that brings the count to home.numjugadores comes in, however closely the players arrive.

On each entre_mundo, the server increments cuantos_llegaron, sends asigna_numero to the sender, then waits 0.1 s. Only after that does it check whether cuantos_llegaron equals home.numjugadores. Because the check reads the shared counter after the wait, a later arrival during the wait bumps it first. With three players, if the second and third arrive close together, both coroutines can read 3 after waking. Then arranca_multiplayer goes out twice and the start coroutine runs twice. In other timings the count can move past the target before a coroutine checks it, and nobody starts the race. My fix is to capture the arrival number in a local right after the increment and compare that local after the wait. Then exactly one coroutine, the one whose own arrival hit home.numjugadores, fires. Putting the check before the wait would also work, but it would change timing I would rather keep. Since a double start is possible, I also start arranco by name, which probably lets the existing StopCoroutine("arranco") actually stop it. I update the comment there to say so.

The multiplayer test should raise numjugadores to 3. It should deliver the third player's entre_mundo 0.05 s after the second, inside the 0.1 s wait, then run past the 2 s delay. Finally it should assert that only one arranca_multiplayer was sent, with RPCMode.All, while the rest of the finish-list checks stay as they are.